The wrapper conversion helpers that turn a managed interface back into its unmanaged pointer each cast the argument to IImplementable before reading Implementation. Now that the managed interfaces expose Implementation, that cast is just noise in every wrapper. I want these helpers to read Implementation directly, so that a missing member fails at compile time rather than at runtime.

Today IPhyRigidVertex.__ConvertToUnmanaged returns null when the argument is null. Otherwise it casts the IIPhyRigidVertex argument to IImplementable, takes Implementation, casts that to IUnmanagedContainerIPhyRigidVertex and calls unmanagedIPhyRigidVertex(). The middle cast is only needed while the interface itself does not carry Implementation. The interfaces probably now inherit or declare it, so the cast is redundant. It also hides mistakes that the compiler could catch.

I'll read @managed.Implementation directly here and apply the same edit to the other wrappers' converters. I'll also drop the (object) cast in the null check. An interface-typed parameter cannot bind a user-defined ==, so the comparison stays a plain reference check. I am keeping the outer cast to the container interface. A foreign implementation whose Implementation is not a container should still throw InvalidCastException, as the doc comment says. Tests should pin down three things: null maps to null, a real wrapper round-trips to the same pointer, and a foreign Implementation still throws InvalidCastException.